The report-template form's code is hard to read and maintain because some of its most-used members have meaningless names: the main report grid, its "show on report" column, and a link control near the grid's enable and disable logic. Anyone tracing how clicks toggle a row's flags, or how rows get formatted, has to keep working out what each of these names refers to. I want these members to have clear, descriptive names throughout the form so the code explains itself. Nothing users see or do should change.

Right now the grid's cell-click handler takes the row that was clicked in the report grid, currently named `PJ3p6smakyQ`. It reads the bound `DataRow` through `DataBoundItem as DataRowView` and flips a flag column between 30 and 0. Any value other than 30 counts as off. For one group of columns, number-type rows flip at once, and other types flip only after the user answers Yes. For another group, which includes the column now called `gnap6Tq4beh`, `secondToggleColumnIndex` and `searchBox`, the handler also records the row ID. If a lookup-type row is clicked in that first column, it shows a message that the column can't be displayed on the report, only used to filter data, and it leaves the value as it is. Every handler returns early when `e.RowIndex` is below zero. The formatting and caption-click handlers read the same grid in the same way.

The problem is only the names. `PJ3p6smakyQ` is clearly the report grid: it gets the data source and is enabled together with `columnGrid`. `gnap6Tq4beh` is the column that decides whether a field shows on the report, which is what the lookup-type check guards. The names say nothing about any of this, and other members such as `mainGrid`, `columnGrid` and `captionColumnIndex` already have readable names. So I'll rename the grid to `reportGrid` and the column to `showColumn`.

I could leave the fields alone and add comments, or create local aliases inside each handler. But comments drift, and aliases would still leave the opaque names in the designer and the event wiring. A full rename of the fields is the honest fix. It also has to reach the code I'm not editing by hand here. The data binding, the `UpdateButtonStates` enabling and the closing check are in another part of the form and need the same treatment. There, the control enabled exactly when the others are disabled becomes `designLink`. The closing check currently passes `changeTracker` into a helper with an unclear name, and I'll make it read `changeTracker.CanClose`, keeping the same meaning: closing is cancelled when that is false. The designer file that declares these fields and hooks up their events needs a look too. Any control `Name` string or resource key tied to the old names should be updated consistently, or else deliberately left alone if something looks the controls up by name.

I must keep every rule exactly as it is: the 30/0 toggle, the Yes-only path for types other than number, the early return on negative row indexes, the lookup-type guard, and the bold blue formatting rule based on `NHOM1` and `NHOM2`. The only difference should be which identifier each statement refers to. `idReplece` is misspelled, but I'll leave it for a separate change so this one stays a pure rename.

A check afterwards should pin down that behaviour is unchanged. Clicking the show column on a lookup-type row still shows the message and leaves the value untouched. Clicking a flag changes 30 to 0 and 0 or 1 to 30. A number-type row toggles without a prompt. The grid and the link still enable in opposite states when `dataContext` is toggled. Closing is still blocked when the tracker says the form can't close.